Playing a level's solution can crash in two cases. One is when the level has no medal goals, yet a medal run is requested. The other is when a button-press step comes right after the last solution step. Playback should carry on cleanly in both cases instead of throwing.

SolutionManager has two unguarded accesses. In the medal branch it reads scoreAsGoal and timeAsGoal on whatever GameManager.Instance.GetMedalGoals() returns. Probably that can be null for levels without medal data, so the read throws. The fix is to treat a null result like "no score or time goal": pauseForMedal then stays unset. GameplayManager has the same pattern when it clamps the score and when it decides whether to restart, so it needs the same null handling. There, a null medal falls into the branch that zeroes the bonuses.

In the step-advance logic, the ButtonPress case indexes solutionSteps[currentSolutionStep] without a bounds check. Once the counter reaches Count, that index is out of range. I'll add the bounds check to the else-if condition, so that case is simply skipped when there is no further step. That seems better than clamping the index, which would wrongly match an earlier step. Tests should cover a medal run on a level whose GetMedalGoals returns null, and a button press fired when currentSolutionStep equals solutionSteps.Count.